The EPP and corrugated bulkhead (CBHD) template exports in the strength assessment view model still read the project folder through an older file helper. This module is moving to the project data model, and the output names should come from there like they do elsewhere. The EPP sniping-rule dropdown also decides whether to offer "Sniped at one end" from the number of supporting rows. That choice should follow the rule version applied to the project, so the options shown match the rules in force and not an unrelated row count.

At the moment both ExportAttribTo_EPPExcel and ExportAttribTo_CBHDExcel_2021 build projectID by passing FileUtilities.GetProjFolderName() to Path.GetFileNameWithoutExtension. That ID names TB_<id>_EPP.xlsx and TB_<id>_CBHD.xlsx inside m_TBFloderName. The neighbouring code is already moving to ModelManager.GetProjectModel(): model names come from ProjectFolder.Value, log names from ProjectName.Value, and version checks from RuleVersionApplied.Value. I will read the folder from ProjectFolder.Value and keep the same GetFileNameWithoutExtension step, so the exported file names stay the same when the folder path is the same. If ProjectFolder.Value is null or ends in a separator, the ID is probably empty and the file becomes TB__EPP.xlsx. I should check that the model always fills this value before an export can run.

For the sniping-rule list validation, the branch currently tests dtSupporting.Rows.Count against 5. With five or more rows it offers three choices, and with fewer it offers only "Continuous" and "Sniped at both ends". Row count is the wrong signal. The third option belongs to later rule versions. I will compare (int)RuleVersionApplied.Value against the same threshold of 5 and keep the two option sets as they are. The >= 5 and < 5 branches still cover every value. The comment above the branch still says the choice depends on dtSupporting rows, so I will rewrite it to match.

A test should pin this down: rule version 4 gives two choices, version 5 gives three, and the workbook is named after the last segment of ProjectFolder.